Pressing "Return" on the GSTR-1 screen does not open anything useful, and GSTR-1A has no working return screen either. Users need the GSTR-1 return to be summarised and filed on the GSTR-1 screen itself, and the GSTR-1A return on its own screen.

OpenGSTR1Return builds a GroupViewItem with the text "GSTR-1 Return" and passes it with tpfInfo to ToolBoxClick. As far as I can tell, the toolbox switch that maps these texts to workspaces has a "GSTR-1A" case but nothing for "GSTR-1 Return", so the request probably falls through and no screen opens. I will add the missing cases in that switch rather than changing the text sent from here. "GSTR-1 Return" will open the GSTR-1 view model, because the return is filed from that screen. "GSTR-1A Return" will open a separate GSTR-1A return view model. OpenGSTR1A still sends plain "GSTR-1A", and whatever is meant to send "GSTR-1A Return" still needs a look.

In this file, SendWhatsApp already sets ToolboxViewModel.DataSource without "this.", but the ToolBoxClick calls go through this.ToolboxViewModel. I will make those calls use the same unqualified form. Whether ToolboxViewModel is now reached as a shared member still needs checking. A test should pin down that OpenGSTR1Return opens the GSTR-1 workspace with the same tpfInfo, and that OpenGSTR1A still opens the GSTR-1A one.